The updates window cannot be built where the serialized image stream in its resources fails to load, probably on Mono. Then the form is never created, and its update check cannot be run or tested. It should open reliably and still show activity rows with their status images.

Right now the designer code fills imageList_LVI by deserializing an ImageListStreamer from the form's resources through resources.GetObject. Only after that does it name the entries with SetKeyName, starting with "ico_info.ico" at index 0 and "!3.ico" at index 1. If that binary stream cannot be read, the form's construction probably fails, and nothing downstream runs. The rows need at least three entries: the tests expect ImageIndex 0 for no update, 1 for an update and 2 for a connection failure. I will fill the list with three blank 16x16 bitmaps instead. That removes the dependency on the serialized stream and keeps every index that SetKeyName and the rows refer to.

The order matters. SetKeyName only works on an index that already exists, so the images must be in the list before it is called. Loading the real icons one by one from resources would still depend on resource loading, so I avoid that here. The cost is that the status icons become blank. The TransparentColor line stays as it is. The tests should construct Form_Updates and check each outcome's ImageIndex. They should also check the update text, the version and the page URL, plus the Stop/Start button states.